Picking a projectile or a unit in a range weapon's spawn rows does not stick reliably. The weapon should end up with its own copy of the chosen projectile, and the chosen unit itself, so that editing one bow's arrow never changes the shared Arrow asset.

In the WEAPON case of DataToAsset, MC_AssetHandler_Weapon handles the value first. Its true result ends the call only for a fixed list of prefixes: MeleeWeaponSpawn:, MCTrail:, MCMuzzle:, MCM:, MCMB:, MCHitFx: and MCSnd:. Every other weapon param also goes on to the reflection path below. So RangeWeapon:ObjectToSpawn and RangeWeapon:unitToSpawn are set by the weapon handler, then written a second time by reflection. That second write probably puts the shared projectile, or something built from the raw GUID, over the per-weapon copy.

I'll add those two params to the stop condition by exact name, not as a "RangeWeapon:" prefix. Other RangeWeapon rows such as spawnPosition or characterForwardOffset still need the reflection write. The comment there should mention the two spawn rows.

A test should edit Bow and write Arrow's GUID and the Farmer unit's GUID. It should then check that ObjectToSpawn is not null and not the same object as the database Arrow. It should also check that unitToSpawn is the same object as the Farmer unit. At the end it should cancel the edit.